The test harness can boot the game and script clicks, but it gives tests no handy way to reach save slots. Tests cannot easily locate a slot's save file, supply launch parameters such as classroom mode or skipping the title screen, or inspect a scene controller's private fields. Tests for the save-slot and title flows need all three.

The Run harness today starts the player with optional scene arguments, exposes the Save folder, and reads back the scenes the game logged. The new save-slot tests have to assert that slot 1's file exists after a new game and is gone after a delete. That means building the file name the game uses, tchamp_savev100_ plus the slot plus .dat, under Save. They also have to drop a tchamp_launchparameters.json into Save before a run so ExternalParameterFinder picks it up. Building these paths once in Run keeps the tests readable and keeps the names in one place. I also want one constant for the game time when the boot scene has reached the save slots, 11 seconds, since scripts click there.

For inspection, the tests read private fields such as allTextData, fullyesnoobj and version_popup on whatever controller is live, including inactive ones. So I am adding a generic FindObjectOfType(true) wrapper and a reflection field reader over public and non-public instance fields. The reader throws if the field name is wrong, which is fine in a test.